On high-DPI displays the subtitle window's maximum size is wrong. The max limit comes from monitor bounds that are already in physical pixels, and it gets scaled by DPI a second time. The window should be able to grow to the monitor size and no larger, at any scaling.

The WM_GETMINMAXINFO handler multiplies all four track limits by scalingFactor. That is right for MinWidth and MinHeight, which are logical values. The existing comment, though, says MaxWidth and MaxHeight are overwritten by UpdateWindowDetails with monitor bounds that are already physical pixels. Multiplying those again inflates ptMaxTrackSize at scales above 100%. The message is also not forwarded to the original procedure, so these values are the only ones the system uses. The fix is to assign AppGlobalConsts.MaxWidth and MaxHeight directly and leave the min scaling as it is.

I don't want to divide inside UpdateWindowDetails to get logical values back. That adds a lossy round-trip through float. Keeping everything physical is simpler. One thing to check: if UpdateWindowDetails hasn't run yet, MaxWidth and MaxHeight probably still hold logical defaults and would now go unscaled. That ordering needs a look.

Related code compares AppWindow.Size against the scaled minimums. Those values are now cast to int so equality matches the pixel sizes. A test should pin that, at 150% scaling, the max track size equals the monitor bounds and the min track size is MinWidth × 1.5.